The upgrade overlay decides whether the Grenade, Poison and Tazer overlay buttons are unlocked by indexing the upgrade cost table with bare numbers. Nobody can tell which upgrade each number means, and reordering the table silently breaks these unlock checks. The lookups should say which upgrade they refer to.

In IsEnabled, the GRENADE, POISON and TAZER overlay cases compare _costs[10], _costs[11] and _costs[12]._unlockLevel against the player's _level, with DebugUnlocker flags as an override. The sibling overlay behaviour does the same with indices 7, 8 and 9. Those literals only work as long as the cost array order matches the upgradable enum. I'll index by casting UpgradableType members instead: ARTILLERY, POISON_STORM and LIGHTNING here, and GRENADE, POISON_GAS and TAZER in the other overlay. I'm inferring that mapping from the numbers, so I still need to check that each member's integer value really is 10, 11, 12 or 7, 8, 9.

I'll keep the cast rather than add a lookup helper so this stays a pure readability change. The comparison and the debug flags stay the same. A test should confirm that each overlay type's enabled state is the same as before at the unlock-level boundary, both with and without the debug unlock flags.